A nested state machine only reacts to the finish of states that were added to it. When a state's transition leads to a state that was never added, such as an end state, that state starts, but its finish is ignored, so the machine never moves on or finishes. Any target state should be followed, and its finish should be handled like any other.

Right now NestedMachine hooks StateFinished when a state is added in AddState. Enter only sets current and starts the state. So a transition target that was never passed to AddState has no handler, and its finish goes unheard. The nested machine then sits on that state forever and never raises Finished. Because every added state stays subscribed all the time, StateFinished also needs the `state != current` guard to throw away finishes from states that are not running. I want the subscription to follow the running state instead. Enter subscribes before calling Start, so a state that finishes synchronously inside Start is still caught. A new Leave clears current, unsubscribes, and then stops the state. Both Stop and StateFinished go through Leave, and the guard can go because only the current state is ever listened to.

Going through Leave also keeps handlers from piling up when a state is entered again, and it ignores any finish raised while a state is being stopped. Clearing current in the no-transition branch becomes redundant. AddState then only records the states. The doc comment should say that targets outside the added set, the end states, are followed. A test should check that a transition to an unadded end state starts it and that its finish raises Finished. It should also check that after Stop, a late finish from the old state does nothing.